Two application behaviours in the console need to be pinned down by tests. First, when an administrator sets Administrator as the Northwind sample's default role in place of Sales and then removes Sales, the default role must stay Administrator, and the repository must store Administrator's id, even after a refresh (F5) has reloaded the application. Second, an application whose secured assembly has been loaded must still dispose cleanly after its repository has released its assembly loaders, for example while the console closes. Both are easy to break without anyone noticing.

The application property test class covers the anonymous system role drop-down and the application type once a secured assembly is loaded. It says nothing about the default role or about the life of a loaded assembly. I want two more cases there, and I will widen the class summary to name them: the default role, and an application keeping or releasing its loaded assembly along with its repository.

The first case is about a stale default. In the Northwind sample, Sales starts as the default role. My worry is the removal path. It probably asks whether the removed role is the application's default and clears the default if so. If it compares against the role as it was when the application loaded, or against a node that a refresh has replaced, then removing Sales could wipe out a default the administrator has already moved to Administrator. To test that, I find the Sales and Administrator role nodes and check that Sales is the default. I trigger "RefreshAction" on the repository, assign a new DefaultRole for Administrator, and remove Sales with the confirmation answered OK. I then check that Sales is disposed, that application.DefaultRole.Role is still the Administrator node, and that the "Northwind sample" entry in applications.json has a DefaultRoleId equal to Administrator's id. Checking the file matters, because a correct in-memory value could hide a wrong saved one. Whether the current removal code passes all this still needs a look when I run it.

This test builds a whole tree of nodes, so cleanup goes in a finally that calls PermissionNodeTests.DisposeTree on the repository. Otherwise a failed assertion would leave windows and nodes alive for the rest of the "Console windows" collection. I reuse the existing PermissionNodeTests.Northwind and Find helpers rather than writing new navigation code. This needs the Common.UI.Nodes and Roles namespaces in scope for Node, RoleNode and DefaultRole.

The second case is about disposal order. An application with a secured assembly gets its loader from the repository's assembly loader manager. When the repository tears down, the manager can be disposed before the application node. Disposing the application afterwards must not fail just because its loader is already gone. I would rather reproduce this through the existing non-public AssemblyLoaderManager property, using reflection, than add a test-only hook to RepositoryNode.

For that test to mean anything, a real loader has to exist. I copy the Northwind sample's executable (the assembly of MDIForm) next to the test binaries as NorthwindSampleToRelease.exe. I point the sample's SecuredAssemblyPath at the copy in applications.json before the application loads, then assert that GetAssemblyLoader() returns something other than VGDefaultApplicationLoader. A separate copy keeps the loaded file apart from the sample the earlier type test loads. The copy overwrites any leftover file and is deleted at the end.

The key assertions are that application.Dispose() returns normally after the manager is disposed, and that IsDisposed is true afterwards. DisposeTree then tears down the rest of the tree. The other fixture tests in this batch (the folders that open nothing, the log-on for a repository outside the list) follow the same pattern: a scene, a dialog hook, and a check on state.